In the tagger view model, every mouse, cancel and keyboard event forwarded to the drawing view model goes through an explicit cast to the UI event listener interface. The casts add noise, hide what the field's declared type really offers, and would fail only at runtime if that type ever stopped implementing the interface. The drawing view model should expose these event-handling operations directly so that callers can invoke them without casting. Event forwarding should behave exactly as it does now.

Today the tagger view model converts each view-space position with TransformViewToCompositionSpace. It then hands the result to m_drawingViewModel through a cast to IUIEventListener, calling RaiseMouseDown, RaiseMouseMove, RaiseMouseUp, CancelCurrentWork, RaiseKeyboardDisplayed and RaiseKeyboardHidden. The cast is needed because the drawing view model probably implements these members explicitly, so they are not reachable through its own type. That makes every call site wordy. A reader cannot tell what the class actually supports, and a broken implementation would only show up as an invalid cast at runtime.

I could keep the casts, or store a second field typed as the interface. Both leave the odd shape in place. Instead I want the drawing view model's class to implement these members publicly, so the interface is still satisfied and callers talk to the concrete type. The call sites then become plain method calls on m_drawingViewModel. The coordinate transforms stay as they are, and so do the Unregister/RegisterViewBoxManagerEvents bracketing around the keyboard-hidden call and the registration after keyboard-displayed. Nothing else in the event flow changes.

The main work lies in the drawing view model's class: turning the explicit interface implementations into public methods with the same signatures. I also need to check other callers that cast to IUIEventListener, and any code that dispatches through the interface, to be sure it still resolves to the same bodies. A test should drive mouse down, move, up, cancel and the keyboard show/hide sequence through the tagger view model. It should assert that the drawing view model receives the transformed positions and rectangle, as it did before.